The bulb settings panel and several other forms still call the drawing window by an outdated form name, and through an outdated property for its view engine. As a result the project no longer builds against the current drawing form. The refresh after computing, and the 3D, top-view and zoom-to-fit buttons, must target the current drawing form again so the canvas updates correctly.

In BulbSettingsControl, the compute handler ends with My.Forms.CanvasRefresher.Canvas_Paint_Refresh(). The Btn3D and Btn2D handlers call View3D through CanvasRefresher.DrawingView. The drawing window is now known as DrawingForm, and it exposes its view engine as Engine, so every one of these references is wrong. The fix is to retarget them: Canvas_Paint_Refresh on DrawingForm, and View3D on DrawingForm.Engine, keeping the same ViewCommand values (Isometric, Top, then ZoomExtents). The 2D button keeps its order of top view first, then zoom to fit. Btn3D.Enabled is still set to True just before the refresh.

I am not adding a compatibility alias under the old name. Other callers need the same treatment anyway. ImageDropForm, GeneralDataForm, FontColorSettingsControl, ReinforceForm, OptionsPanel, TerrainListControl and MDIForm1 also call Canvas_Paint_Refresh. ColorPairSettingsPanel goes through MyServices.EventModule. StratigraphyForm loads hatch patterns through VectorCanvas, which becomes DrawingCanvas. I still need to search for any remaining CanvasRefresher uses. A check should confirm that compute repaints the canvas and that each view button produces the expected view.